The login error popup and other UI code compare the current device against the device-type enum through several different names. They need to use the single enum nested in DeviceTypeManager so the project builds. The popup also needs a reference to its button's label text.

Right now the error popup's close path releases the "ErrorPopupCreate" bridge-gimmick lock only when the device is ordered before Desktop or the 3D UI is on. It reads that bound from a top-level DeviceType. Other files reach the same idea through DeviceType.VR, DeviceType.OculusQuest2 or DeviceTypeManager.DeviceType.PC. I am pointing every one of these at the enum nested as DeviceTypeManager.Device. Some members change spelling along the way, for example PC becomes Pc. I keep each comparison, operator and ordinal bound exactly as it is, so which devices fall on each side does not move. That matters because the Remove call has to mirror the condition under which the lock was added. I still need to check where "ErrorPopupCreate" is added and make sure it uses the same bound.

Separately, the popup gains a serialized UI Text field for its button label. It is probably meant to be set per state, such as Continue, BackToTitle or Retry. The prefab must have it wired in the inspector, or it will be null at runtime. A test should show that the lock release still fires for devices below Desktop, and also when ui3D is set.